Two problems in the full-container trucking data access code. Saving trucker info always overwrites the truck date, even when the user only means to change the trucker or truck number, so a good date is lost. Also, the batch save methods do not really run their statements inside their transaction, so a failure partway leaves some changes saved. Edits should be all-or-nothing and should leave the truck date alone.

The update template strSqlUpdateInfo always sets TRUCKDATE=@TRUCKDATE, with the {0} fragment between TRUCKNO and the date. Every call therefore rewrites the date, even when the caller had no date to change. I'll move {0} to the front of the SET list and drop the fixed TRUCKDATE assignment. This keeps the convention that each field in the fragment ends with a comma, and TRUCKER and TRUCKNO stay as the fixed tail. I still need to check whether any caller relies on the date being written. If one does, it should now put TRUCKDATE into the fragment. An empty fragment must still give valid SQL, and it does, because the list then starts at TRUCKER.

In the two batch methods, each statement in sqlList is run through SqlHelper.ExecuteNonQuery with ConnectionStringLocalTransaction. That opens a separate connection, so tx.Commit and the rollback do nothing for these statements. Passing tx instead enlists each statement in the transaction. In the second method, result is still overwritten on each pass and then set to 1 after commit. Tests should check that a batch with a failing statement leaves nothing applied, and that an update without a date leaves TRUCKDATE unchanged.